The parameter code uses two names for the same idea. The plain parameter value is called "default value" in one place and "parameter value" in another, and the minimum and maximum names are uneven too. The variable-type grid field builder also has unclear argument names: "decimals" sometimes means a fixed count and sometimes a per-row binding, and the list-value grid and lookup settings are not named for what they are. I want one consistent set of names, and the parameter edit screen should keep behaving exactly as it does now.

In the parameter edit view model, ParameterType.DefaultValue appears in three places. It is passed from the default value form field's change callback into DefaultValueChanged. It is checked in DefaultValueChanged's early-return guard, which compares Entity.Value to the incoming visual value by reference. And it is sent in the ParameterSetValueArg built for table-parameter rows before SetParameterVisualValue runs. In all three it means the parameter's own value, which the ingredient screen calls ParameterValue. I am folding both into a single Value member and updating every use here. The guard's meaning does not change: the Value branch still compares against Entity.Value and the Target branch against Entity.TargetValue. The comment about reference equality still holds.

The list-values grid calls AddFieldVariableType with a lambda named numberOfDecimals and a callback named cellValueChanged. The builder's arguments are being renamed: a per-row lambda goes to numberOfDecimalsBindingPath, a fixed int goes to numberOfDecimals (as the audit-trail callers now use it), and the edit callback becomes onGridCellUserEdited. I am also passing listValuesBindingPath: null explicitly. My guess is this keeps overload resolution clear now that a fixed-decimals form and a bound-decimals form sit next to each other. I could keep the old names as obsolete aliases, but that would leave the ambiguity in place, so every caller changes in the same step.

Tests should check three things. Editing the default value sends the Value type, and a reference-identical value is skipped. Saving table-parameter rows sends Value. In the list-values grid, OnParameterValueCellEdited still fires and the per-row NumberOfDecimals still drives formatting.